Several settings tests drive the settings popup by calling its handlers directly, or by wiring listeners and an Escape shortcut in code "as in the scene". Because of this, the handlers can run twice, and a test still passes if the scene wiring itself is broken. The tests should act like a player: flip the toggle, move the slider, press Escape, pick a language. They should then check only the visible result. Escape should be shown to close the popup and then open it again. The shared-visuals test should be named for what it actually checks, and its assertions trimmed to match.

Right now the settings tests do each thing twice. For the KO option, the test calls `OnToggle` on the `enableKOToggle` part, and the comment says that event already calls `OnEnableKOChanged`. The test then calls `OnEnableKOChanged` again anyway. The debug view toggle and the chat notification toggle have the same extra call. The music slider test sets `maxValue = 100` by hand, sets the value, and calls `OnMusicVolumeSliderChanged`. The languages test adds `view.OnLanguagesChanged` to the modal's `OnValueChanged` itself. The Escape test builds a `KeyboardAction` with reflection on its private `key` field and adds `view.OnOpenByKeyboard` as its listener. None of these tests proves that the scene connects the control to the handler, which is the part a player depends on.

The cause is that the tests were written as if the scene's event wiring could not be trusted to be there. With it in place, a manual call makes a handler run a second time. For toggles that could even hide an inversion bug, because a double flip lands back where it started. So I'll remove every direct handler call and every hand-made listener, and let the control's own event do the work. Setting `value` on the `musicVolumeSlider` should fire its change event. That means the "20%" text and the 0.2 music volume now depend on the scene's slider range rather than a range I set in the test. That's the point: if the scene's maximum were wrong, the test should fail.

For Escape I'll use `Input.Press(KeyCode.Escape)` and stop building a shortcut object. The test then checks whatever `KeyboardMng` has registered from the scene. I'll also press a second time and wait for the popup to become active again, so both directions of `OnOpenByKeyboard` are covered. One edge case: the two presses must be seen as separate key-downs. Before, the test used `Input.SetKey(KeyCode.Escape, true)`, which left the key held down. I'm counting on `Press` releasing the key between presses, and on `Game.Until` advancing frames in between. If the popup never reopens, that is the first thing I'll check.

I considered keeping a shared helper that wires these listeners in code. It would still copy the scene into the test, and a broken scene would stay green. Making `Program.Type`, `Click` and `Link` public points the same way: tests should go through the player-level entry points. The home links test also moves to typing a real reply and clicking its links through `Program.Link`, instead of building a `TextLinkClick` by hand.

The visuals test is currently named `SharedVisualsRunOnTheFrameLoop`. It runs two seconds, counts "Exception: " lines in the debug log before and after, fires a slash, confetti, and a throwaway GameObject with `Pulse`, `ShakeThis` and the other effect components. Its only real assertions are about the level-up and rank-up callbacks and the "+250" fading text. The exception count is an indirect check that says nothing about what the effects do. I'll rename the test `LevelAndRankUpsAndFadingTextsPlayOnTheFrameLoop` and keep just those three effects, the callbacks within 15 seconds, and the text appearing and then fading. The extra effects can get their own tests later if they need them.

After this, the tests should pin down the following. Toggling KO, the debug view and chat notifications, through the toggle alone, changes state: the debug view becomes active, the chat toggle shows `offButton`, and `CurrentChatNotifications` becomes false. Setting the slider to 20 shows "20%" and gives a music volume of 0.2. Choosing a language works without extra wiring. Escape closes the popup and a second Escape reopens it.